The troubleshooter's data collection is fragile. It leaves registry keys, XML readers and WMI searchers open and does not release them. The progress textbox is updated from worker threads, which is not allowed. Updates with no Description or InstalledDate value throw instead of being reported. The WMI error path writes badly nested XML. The output header declares ISO8859-1 even though the text is not ISO8859-1. The non-NTFS cacls message is not always recognised. I want the collectors to release their resources, produce well-formed, correctly declared XML, and update the UI safely, so that reports can be parsed and long runs do not leak handles.

Right now `readXmlFile` creates an `XmlReader`, loads the document from it, and never disposes it, so the config file stays locked until finalization. Every registry collector follows the same pattern. `OpenSubKey` on LocalMachine, ClassesRoot, CurrentUser, Users and CurrentConfig returns a `RegistryKey` that is never closed. The recursive `getKeyListing` opens one subkey per child and drops it. In the WMI collector, the `ManagementObjectSearcher` and its `ManagementObjectCollection` are also never disposed. On a machine with a deep registry, or over repeated runs, this piles up native handles. I'll wrap each of these in `using` blocks. Because `using` accepts a null resource, the existing `if (rk != null)` checks can sit directly under the `using` statements with no change to their logic.

In the Windows Update enumeration, `rk2.GetValue("Description").ToString()` throws a NullReferenceException whenever a subkey has no such value. The surrounding try then swallows the error, and the rest of that key's updates are lost. Calling `GetValue` with an empty-string default keeps the loop going and emits an empty element. That is better than losing entries. The `ifValue` lookup further down still calls `ToString()` on a possibly missing value. That spot probably deserves the same treatment, and I need to look at it.

`nextReady` edits `txb.Text` directly. It is called from the collection loops, and those probably run on a worker thread, since the WMI code expects to be aborted. Touching a WinForms control off the UI thread is invalid. I'll check `InvokeRequired` and re-post through `BeginInvoke`. The parameter is passed `ref`, and a `ref` parameter cannot be captured in an anonymous delegate. So I copy it into a local `TextBox`, hand that local to the recursive call, and return right away. I'm using `BeginInvoke` rather than `Invoke` so a worker being aborted can't deadlock against a busy UI thread.

In the WMI item loop, a `ThreadAbortException` currently falls into the general `catch (Exception)`. There it gets written into the report as a property value, as if it were a data error. I'll add an empty `ThreadAbortException` catch ahead of the general one at both levels. The runtime re-raises the abort at the end of that catch anyway, so the thread still stops. It just no longer leaves junk text behind. The error branch also closes `</propvalue></value>` without closing the enclosing property element, which leaves the report malformed. I'll add the missing `</property>` so the nesting matches the success path, and I still need to confirm the element name there.

The XML header claims `ISO8859-1`, but the string is built in .NET and is probably written out as UTF-8. Any non-ASCII registry or WMI text would then be misread by the consumer. Declaring UTF-8 fixes that, and the code that writes the file should be checked to confirm it really uses UTF-8. I'm also comparing the cacls result against the NTFS message in lowercase. For that to match, `result` itself has to be lowercased before the comparison. I need to confirm it is, and if it isn't, normalise it there with `ToLowerInvariant`.

For tests, I want to check that `siconfig.xml` can be rewritten right after `readXmlFile` returns. A registry subkey that lacks Description or InstalledDate should produce an item with empty elements rather than ending the enumeration. A WMI property that throws should yield XML that parses. The report header should say UTF-8. Calling `nextReady` from a background thread should update the textbox without a cross-thread exception. A non-NTFS cacls result should map to the friendly message regardless of casing.